In the user data element editor, an integer element's number field accepts values up to ±10,000,000,000. Those values are far outside what the element's `IntValue` can hold. Entering a large number should clamp to the integer range, not produce an out-of-range value or an exception. That way a user's input always stores cleanly.

The IdeCore code that builds the editor control for an integer user data element creates a NumberEdit with Maximum set to 10000000000 and Minimum set to -10000000000, then seeds Value from ude.IntValue. IntValue is an int, so anything the control allows past int.MaxValue or below int.MinValue cannot be stored, and converting it back probably throws or overflows. The fix is to set the control's bounds to int.MaxValue and int.MinValue. The control then holds out-of-range input at the limit itself. I prefer this to catching or clamping during the write-back, because the UI then never shows a number it cannot keep.

The existing editor test adds a "speed" element through the add form. I'll extend it so that after the add button is clicked, it finds the single NumberEdit in the form and assigns 3000000000 to it, recording any exception. The test should assert that no exception was raised. It should also check that the stored element named "speed" ends up with IntValue equal to int.MaxValue. The negative side mirrors the positive side at int.MinValue.